When a temporary file cannot be renamed back into place after the cache update, the temporary folder holding it is still deleted, so the file is lost. A failed rename should leave that folder in place. Separately, branch lookup should use the repository's own spelling of the matched branch.

After the ignore file is written, the loop over renamedPaths tries to rename each temporary path back. On failure it logs the error and falls through to the next try block. The old comment says the temporary folder is still deleted afterwards, so the only copy of that content is thrown away after a rename has just failed. Adding a continue in the catch skips the rest of that iteration, and the comment then says the folder is kept. I prefer this over rethrowing because one bad path should not stop the other renames. The second try block still needs a look to confirm that it does the deletion and that nothing else in the iteration must run. A test should force a rename to fail and check that the folder survives and the remaining paths are still processed.

In the branch lookup, a case-insensitive match on the sanitised name currently keeps the caller's casing, and only a miss sets branch to null. Assigning match directly still gives null on a miss. On a hit it passes the repository's exact branch name to MostRecentRevisionHash, which probably matters if Mercurial compares branch names case-sensitively.